When the chart layout is restored with theme colours, the price and time scales show swapped colours. The scale lines get the theme's scales-text colour, and the labels get the scales-line colour. With a dark theme, the scale text can become unreadable. Each scale setting should take its matching theme colour.

In ChartSettingsService, the block that rewrites colours for the current theme sets panelProperties and scaleProperties from GetStringColorFromRepository. For the scales, the keys are crossed. LineColorKey reads "chartScalesTextColor" and TextColorKey reads "chartScalesLineColor". In the other themed entries, such as the grid and the background, the setting names its own repository key. Here the two names are crossed. The fix is to pair each key with its own colour. I won't touch the keys, the repository names or anything else in the block.

The existing charts test uses a device that returns black for every colour key. With that device the swap can't be seen. I'll change it so "chartScalesTextColor" returns white and every other key stays black. Then I'll assert that the restored layout's scalesProperties has lineColor "#000000" and textColor "#ffffff". That pins both directions of the mapping. The existing background and timezone assertions should keep passing.